The device-event callback in the APO_CPL control panel decides what to do by comparing the event ID against bare hex numbers, 0x100 for a format change and 0x40 for a default-device change. Readers cannot tell which event each branch handles, and the values can drift from their definitions. The checks should read by event name.

Right now, when m_ListenToDevice is checked, the handler compares EventId against 0x100 and 0x40. The 0x100 branch asks EndpointObject.IsFormatChanged() and then calls ConfObj.m_osStopListen2Device with a new ACLDEVICEINFO. The 0x40 branch checks GlobalClass.DevInfoList.Count against m_DefaultRenderDevIndex. So 0x100 means a device format change and 0x40 a default-device change, but nothing in the code says so.

I'll compare against the named event constants in GlobalClass, CB_EVENT_DEVICE_FORMAT and CB_EVENT_DEFAULT_DEVICE. That keeps the handler tied to one shared definition, and this file needs no new local constants. I still need to confirm that those constants equal 0x100 and 0x40 and have a type that compares cleanly with EventId. If they don't, behavior changes without warning. Both branches stay the same apart from the comparison. A test should fire each event ID and check that the same branch runs as before.